Preparing a cluster job and checking a project for errors resolve the files a project names (data file, user start file, custom ensemble file) in two separate ways. The error check leaves a name with invalid path characters as it is and reports it as a missing file. Job preparation combines every non-empty name with the project folder unconditionally, so such a name can probably fail there instead of being reported. Both should resolve project file names identically, so a bad name gives the same reported problem wherever it is met.

The job class resolves the data file, user start file and custom ensemble file through its own private Resolve. It trims the name, returns it if empty, and otherwise does Path.Combine with project.GetProjectPath(). The project file class has its own private ResolvePath that does the same thing but also returns the name untouched when it contains any of Path.GetInvalidPathChars(). QueryErrors relies on that: the unchanged name then fails File.Exists and becomes a reported error. Prepare resolves the data file before it even collects QueryErrors, and Path.Combine probably throws on invalid characters on this runtime. So a project with a stray bad character in a file name likely makes Prepare fail where the error check would only have reported it. It is also simply two copies of one rule that have already drifted apart.

I could copy the invalid-character check into the job's Resolve, but that keeps two copies that can drift again. Instead I am making the project file's resolver internal static, taking the IClusterProject explicitly and calling project.GetProjectPath(). I am deleting the job's Resolve and calling ClusterProjectFile.ResolvePath at all three sites. Inside the project file class, QueryErrors, the user start and custom ensemble checks, and RequireDataFile now pass this. Behaviour for ordinary names is unchanged: null and whitespace still become empty, and rooted names still win inside Path.Combine.

A test should call Prepare on a project whose data file name contains an invalid path character. It should check that no exception escapes and that the problem appears among the job's Problems. It should also confirm that Prepare and QueryErrors produce the same resolved path for a relative name, a rooted name and a blank one.